Below level 3, only one customer should appear: the collectable carrying the mission's order. After a level-up, for example one reached by adding experience through the developer panel, ordinary customers also show up beside it. The board should keep exactly that one customer, so early missions stay focused.

In GameField's customer-spawning routine, collOrd is true whenever FindUnusedCharacter2(true) returns a character. The while loop keeps running as long as count1 + count2 is below maxCustomers, or collOrd holds. When a level-up re-runs spawning while the collectable is already standing there, collOrd is true again. The loop is then entered even though the collectable slot is filled, and ordinary customers get added. The fix I want is to require count2 == 0 before treating a collectable order as pending. The collectable is then only forced in when none is present. I'd rather do this than lower maxCustomers below level 3, because limiting that count would not stop the loop, which collOrd alone can keep going.

The test starts a board and checks that customersArea has one child beyond what is probably a template child. It then drives the debug panel: add experience, take the level reward, wait. It asserts that Lvl reads 1 and that there is still one customer.